Scrubbing a saved mail file of its sender details also damages the message body. Any body text containing "From:" or "X-Sender:" — quoted replies, for example — gets the rest of that line wiped. Only the X-Sender and From header values should be cleared, and the body should stay exactly as it was.

Right now, when `flag` is set, the code reads the whole file and runs a single `Regex.Replace` over all of it. The pattern matches "X-Sender:" or "From:" anywhere, takes the rest of the line and keeps only the label and the newline. It is not anchored to the start of a line and does not stop at the header block. So a quoted "From:" in a reply body gets emptied, and so does any line that merely contains "From:" partway through, which wipes the text after the label but leaves the earlier text on that line.

I will treat the first blank line, meaning two `Environment.NewLine` in a row, as the end of the headers. I keep its first newline with the header part, run the replacement on that part only, and then append the body unchanged. If there is no blank line, the whole text counts as headers, which scans the whole text as the old code did for that case. I also add `(?m)^` so that only real header lines that start with the label match. Tests should check three things: a body line with "From:" survives, both header values are cleared, and a file with no blank line still works.